The gold dungeon controller still uses the old command and event names: its own enter command, the portal command it sends when leaving, and the server event names for clear, fail, exit and wave start. The rest of the client, including the exp dungeon, arena and town controllers, is moving to one shared naming for commands and event subcodes. Until the gold dungeon matches, it probably will not compile against the shared definitions, and its replies and events may never reach its handlers. It should enter, run waves and exit exactly as it does today under the shared names.

Right now the constructor registers the enter-response handler under ClientCommandName.EnterGoldDungeon and registers the clear, fail, exit and activate-wave handlers under ServerEventName values. The enter call sends EnterGoldDungeon, and the exit path sends HeroPortalEnter with a hard-coded portal id of 1. The base controller dispatches responses by command name and events by event subcode. The other controllers now key their handlers on ClientCommandName and EventSubCode values, so the gold dungeon's keys are out of step with that scheme. The old identifiers are probably gone from the shared enums as well.

I'm keeping the change to a rename and leaving the structure alone. The enter command becomes GoldDungeonPlay, which follows the exp dungeon's ExpDungeonPlay. The four event registrations switch to EventSubCode members with the same suffixes. Portal exit uses EnterPortal, the name TownController now sends, so both places leave through one command. I'm not adding handlers for other heroes entering or leaving, the way the exp dungeon does. Nothing in this dungeon needs that yet. The monster run-away registration already uses a name that stays, so it is untouched.

The main risk is a mismatch between the key a handler is registered under and the name passed to SendGenericCommand. If those two drift apart, the enter response is silently dropped. That is why the registration and the send both have to use GoldDungeonPlay. I also want to drop the ClientCommon.Data and Photon usings, which look unused. Before removing them I still need to check the whole file for types from those namespaces, such as in the wave or reward handling. It also needs a look whether the server-side numbering for GoldDungeonPlay and EnterPortal lines up with what the server expects. A rename on the client alone would not catch a number mismatch.

A test should build the controller and check that OperationHandlers has entries for GoldDungeonPlay and GoldDungeonMonsterRunAway. It should check that EventSubCodeHandlers has entries for the clear, fail, exit and activate-wave subcodes. It should confirm that the enter send uses the same key its handler is registered under, and that the exit command goes out as EnterPortal with portalId 1.